The seating code calls an AthleteFigure parameter "athlete", even though that word elsewhere means the Athlete data object. AthleteSlot.assignAthlete also copies it into a field named athleteFigure. Readers mix up the figure with the athlete data it wraps. We want clearer names across the seating path, with no change in behaviour.

In AthleteSlot, assignAthlete takes an AthleteFigure named athlete. It checks it for null, stores it into the athleteFigure field, moves it to seatingPosition, and calls setSlot(this, !isResetting). Then it reads athlete.currentAthlete.stateID into currentAthleteId. The name athlete makes the line athlete.currentAthlete read as if an athlete holds another athlete, when the parameter is really the scene figure and currentAthlete is the data. I'm renaming the parameter to figure. I avoid athleteFigure because that is already the field name here. Using it would need this. prefixes and make the assignment look like a self-assignment.

This only touches names. The null check, the log message, the isResetting negation and the stateID save all stay the same. Callers pass arguments by position, so they don't have to change. I'm still tidying the related names in UpgradeSection.seatAthlete and RoomController, where figures are created and seated, to keep one vocabulary. Existing behaviour tests should pass unchanged, especially that reload seating still restores currentAthleteId.